When a flange sketch is opened more than once for the same loaded row, the dimension labels pick up extra suffixes each time. The API 6B sketch shows values with stacked inch marks, and the orifice sketch gets " Holes" or " Dia" repeated. This happens after a size or rating is clamped and the row is reused. Each label should show its suffix exactly once, however many times the sketch is redrawn.

Right now the API 6B routine appends Inchsign straight onto columns 30, 31, 42 and 43 of ActiveDba for the current MainSizeAPI. Nothing resets those cells between calls, so every call on the same loaded row tacks on another inch mark. The raw values get corrupted, and so does the displayed text. The nearby lines for columns 35, 36 and 37 already avoid this: they build their text from a source column into a separate target column. The sketches in the other module have the same in-place append, on columns 30, 31, 42 and 43 and on the orifice columns 20 and 25. I'll fix them the same way.

I'll write the suffixed text into columns 44 to 47, each rebuilt from 30, 31, 42 and 43 on every call, and leave the source columns untouched. Stripping a trailing Inchsign before appending would also work. But it is fragile, and it doesn't match how 35 to 37 are already handled. Whatever reads columns 30, 31, 42 and 43 as labels probably needs to switch to 44 to 47, and that still needs checking. It also matters that nothing else already uses 44 to 47. A test should clamp APIRatingIndex on Fl6b1 and assert that column 44 holds the value with a single inch mark. A second test should clamp MainSize on Orif1 and check that columns 35 and 36 each carry one suffix.